Several tests reach the main menu by repeating the same three steps inline: go to the intro, step the game, then press Enter for Start. This duplication makes the tests noisy and fragile. If the way a player reaches the menu changes, every copy has to be edited. The fixture should offer one shared way to get to the main menu.

Right now MainMenu_StartSetsPlayerOne_PlayActsAfterHalfASecond, MainMenu_QuitExitsTheGame and ControlsScreen_AFreshAStartsPlay each open with fixture.ToIntro(), game.Step(3000, 2) and fixture.Press(Keys.Enter). The fixture's ToPlay already runs that same sequence before holding and pressing Space to get into play. So the menu path is written down in four places. I'll lift those three steps into a fixture method, ToMainMenu, with its own summary comment. ToPlay will call it and then keep its Space hold, its press and its InGame assertion unchanged. The three tests then call ToMainMenu and go on with their own input. I could instead have the tests call ToPlay and assert backwards, but that would run past the menu these tests need to inspect.

The step count and the Enter press must stay exactly as they are, so timing-sensitive checks still see the same frames. One example is the "A still held from the menu" case. The existing assertions are what pin this down: IndexSet, player one's index and the LoadScreen transition should all still pass unchanged. In another test file I'll also remove the now-unused usings for System.Collections.Generic and Microsoft.Xna.Framework.Graphics.